When an exercise shows its document in the WebTool and a prompt sound plays there, the lead-time countdown does not lose its tick, as it does when the prompt plays locally. So the clock shown in web exercises is off by one second. It should count the same way whichever window plays the prompt.

In this part of the Images timer, when the prompt file exists, CountDown is decremented only in the branch where WebTool is hidden, just before StartSoundPlayer2. When WebTool is visible, the file goes to WebTool.FileToPlay and CountDown stays as it was. The comment says a playing prompt should take one tick of the lead time (32 becomes 31). The WebTool path skips that, so the countdown there starts one second late.

The simplest fix is to move the decrement above the WebTool.Visible check, so both branches share it, and to reword the comment to say "here or in WebTool". I'd rather not copy the decrement into the Else branch, because that would give two copies to keep in step. The CountDown = 0 reset earlier in the block is left as it is. The Images test that opens a web exercise should record CounterDisplay.TextChanged and expect exactly "00:01" then "00:00" for the one-second observation clock.